After an SMS code request starts, the confirm button in this view becomes enabled even though no code has actually been sent. It should become clickable only once a real code has been sent, and stay disabled while the message is only being cleared.

Today the "smsCodeSent" handler shows SmsIndicatorTextBlock in blue, sets its text to the payload, and unconditionally sets ConfirmButton.IsEnabled to true. According to the other view's comment, the view model first sends an empty string to clear the indicator before the request. That clear therefore enables ConfirmButton too early. The error handler turns the text red and does not touch the button, so nothing disables it again.

I'll keep the single registration and its styling, and tie the button to the payload: IsEnabled becomes !string.IsNullOrEmpty(p). This is simpler than adding a separate clear message or changing what the view model sends. A null or empty payload now disables the button, and any real text enables it. The other view's NextStepButton gets the same treatment. A test should check that an empty "smsCodeSent" leaves the button disabled and that a non-empty one enables it.